When the host cannot read a sender's player id from their character, TruePlayer currently falls back to the player id the sender claims. A sender could then act as someone else. Only the id the host can verify should count, and any request that has no verified id should be dropped.

Right now TruePlayer finds the sender's peer and looks up the character object through ZDOMan. It reads s_playerID from that object and returns it if it is nonzero. When the object is missing or the id is 0, it returns the claimed value. So the sender's own claim is used exactly when the host has nothing to check it against. A peer whose character the host cannot see, or whose character has no id yet, gets whatever identity it asks for. I could have kept the fallback and compared the claim with something else, but there is nothing trustworthy to compare it with. The cleaner fix is to return the stored id or 0 and never the claim.

The caller is already expected to drop a result of 0. I still need to confirm that it actually does, here and in the other TruePlayer copies in the other handlers, which are getting the same fix. The summary comment also has to say "else 0". A test should cover three cases: a peer with no readable character gives 0 even when it supplies a claim, a character whose id is 0 gives 0, and a readable id always wins over a claim that differs from it.